Printing or loading a nursing record fails with an index-out-of-range error when a record's Tznr00 holds more '#'-separated values than its Xmzyid holds item ids. Such records should still load. Extra trailing values that have no item id should be ignored.

Right now the loop that fills the row walks over every part of Tznr00 and reads table[k] from the split Xmzyid at the same position. The comment above it even says Tznr00 must not have more parts than Xmzyid. When a stored record breaks that rule, table[k] runs past the end and the whole load aborts. I can't repair the data at this point, and a value with no id has no column to go into. So I'll bound the loop by both array lengths and let unmatched trailing values drop. I won't pad or guess ids. I'll also rewrite the comment to say extra values are dropped.

The unknown-column case stays as it is: any id must still already be a column, or the indexer throws. The same parallel-split loop shows up in several other printing and loading paths, and they need the identical bound so the behaviour stays consistent. A test should feed "3#7" with "120#80#99" and check that CLM3 and CLM7 are filled and nothing throws. It should also check that fewer values than ids still works as before.